Several model classes carry stray auto-style property blocks labelled "Columns BusinessLogic.N.cs reads on X", e.g. CustomerFirstName/MiddleName/LastName here. They look like invented columns that don't belong to these entities. I want them gone so the models reflect the real tables and mappings stay honest.

In this model class, after the PayItemDeductionBeneficiary loader, there is a trailing block commented as columns BusinessLogic.2.10.cs reads on Customer. It declares CustomerFirstName, CustomerMiddleName and CustomerLastName as plain auto-properties. They are not tied to any loader or table logic in the class. The same pattern recurs across many model classes: QuantityOrdered, FineVat/Vat, the Upload* fields, and a computed CustomerFKCustomer lookup that runs a blocking query. These look like properties bolted on so some business-logic file would compile, not real columns. I am deleting the blocks rather than keeping them as placeholders, because a placeholder hides mismatches between the models and the schema.

The risk is compile breakage. Whatever BusinessLogic files reference these members need a look. They should either read the real columns or be fixed in the same sweep. The build is the main test, along with any DTO mapping tests that confirm the remaining properties still round-trip.